An AGX-driven vehicle body reports only its speed and pose today, so nothing that listens to the vehicle learns when the body strikes a tagged object such as a cone. Audio and other feedback need those impacts. When the AGX collisions service is present, the vehicle body should announce each contact with a tagged body and give the contact and the other body's tags. Without the service it should keep working as it does now.

AlgoryxVehicleRigidbody wraps an AGXUnity.RigidBody. In its init it finds the body if none is assigned and records the starting position, then measures speed and pose each physics step. It has no hook into contacts. The project already has an AGX collisions service, IAlgoryxCollisionsService, and objects can take part in it by implementing ICollisionable. So I'll make the vehicle body an ICollisionable. It exposes the rigid body, its GameObject, and a CollisionWith list. For that list I'll use every value of the Tags enum, so any tagged body counts. In init it registers an enter listener with the service. The listener raises a new OnAlgoryxCollision event carrying the GeometryContact and the tags, then returns KEEP_CONTACT so the physics itself is unchanged. I could poll contacts inside the body on each step, but that would duplicate tag matching the service already does.

The service is injected as optional, and the registration uses a null check. That way scenes and tests without the Algoryx plugin keep their current behaviour. The listener has to be registered after the body is resolved in init, because the service probably reads Rigidbody when it registers. A test should start a simulation with the Algoryx plugin and register a tagged cone as a dynamic body. It should then inject and init a vehicle body, report an impact between the two geometries, and assert that exactly one event arrives carrying only the cone tag.